After a co-op session, quitting to the main menu does not return the game to single player. The co-op state survives the scene change, so a level loaded afterwards, for example from a save slot, still behaves as co-op instead of putting Bob on the keyboard with Ern and Rick as bots. Co-op should also start when Begin is pressed on the join menu, not depend on something setting it by hand. Quitting to the menu should always give a clean single-player game, and the co-op tests should cover both halves through the real menu flow.

Right now the co-op test sets `GameManager.singleplayer = false` by hand before loading Hangout Spot, and `InCoopTheCameraFramesAllLivingHeroes` goes further by writing `BobInput`, `ErnInput` and `RickInput` directly. That passes, but it hides a gap: pressing Begin only calls `SetRightInput` on each joined slot, and nothing in that path is guaranteed to flip the game out of single player. The reverse gap is worse. `QuitGame.QuitToMenu` resets the pause flag, time scale and snapshot, but leaves `singleplayer` and `twoplayercoop` alone. Those are statics, so they outlive the scene load, and the next level comes up in co-op with the old pad bindings. I'll make `SetRightInput` mark the game as co-op, have `QuitToMenu` restore `singleplayer = true` and `twoplayercoop = false`, and have `GameManager`'s single-player setup rebind input through `SwitchInput(playernumber, false)` so stale per-hero inputs get cleared.

For the test, I'll drop the manual flag and extend the two-gamepad scenario through a quit. The level needs a FadeToBlack, a PauseMenu with a default snapshot (because `QuitToMenu` transitions it) and a QuitGame to call. A "MainMenu" scene has to be registered so the load succeeds, and the engine then runs long enough for the quit to finish. After reloading Hangout Spot, the test should pin down that Bob's `playerID` is `PlayerID.One`, that Bob is not a bot while Ern and Rick are, that the camera target is Bob, and that no errors were logged.

HeroTests should reach co-op the same way players do, by joining pads on the real join menu. That means exposing `JoinMenu` as `internal static`. Its `joining` and `slots` fields then have to be static too, because they are set inside it. Each call reassigns them, so stale values shouldn't leak between tests, though it is worth checking how TestWorld resets the engine. In that test, Rick now belongs to the third pad to join, so his walks use `PlayerID.Four`.